The tariff and sum readings on the three-phase energy screen (T1 to T4 and Sum, active and reactive, import and export) are inconsistent. They show a different number depending on whether the single-phase accumulators page was opened earlier in the session, while the per-phase totals on the same screen always come out right. The sums and tariffs should show the same values in the same units as the per-phase totals every time, whatever page was read before. That way an operator reading kWh and kvarh off this screen can trust them.

Right now every tariff and sum setter in the three-phase energy Model takes the incoming value and formats it with three decimals without scaling it. The per-phase Itog totals are different: they are divided by 1000 on every write. The class summary and the comment in the ActiveEnegryImportSum setter both describe this split. They note that 1234.5 is stored as "1234.500" and that writing a getter result back leaves it unchanged.

The problem is where that incoming number comes from. It already carries the register's scaler, and which scaler it is depends on history. Until something reads attribute 3 of the register, the catalogue object carries a preset scaler of 0.001. Once the single-phase page has read the meter's real scaler from the same objects, that scaler applies instead. The existing test admits this: it computes its expected sum by multiplying the raw count by whatever Scaler the GXDLMSRegister holds at that moment. So the screen shows kWh-looking numbers only by accident of the preset. After a visit to the single-phase page, it can show something else entirely.

The per-phase totals avoid this because their scalers are read first, so their values always arrive in Wh or varh and the model divides by 1000. I want the sums and tariffs to work the same way. The exchange collection for this page should read all twenty scaler registers before any value. The model then divides each sum and tariff by 1000, just like the Itog properties.

This approach needs somewhere in the model for those scaler reads to land, since each ModelExchange binds to a property by name on both the GUI model and the meter model. I'll add plain object properties for each scaler, from ActiveEnergyImportSumScaler through ReactiveEnergyExportT4Scaler. They only need to accept the value, so they need no notification. I could instead multiply by the register's scaler inside the model. But that would make the model depend on catalogue state and repeat a mechanism the per-phase totals already rely on, so I'd rather stay consistent with those.

Each of the twenty setters changes the same way: it divides by 1000 before formatting. So 1234500 becomes "1234.500" and 2000.6 becomes "2.001". The class summary and the setter comment need rewriting to say the tariff and sum values are divided by 1000 as well. The statement that writing a getter result back is a no-op no longer holds, because a second write divides again, just as it already does for the Itog properties. Anything that writes a displayed sum back into a setter probably needs a look. The notification on every write stays as it is.

The test should pin down the case that used to go wrong. It should read the single-phase Accumulators collection first, then the three-phase collection, and assert fixed expected strings. ActiveEnegryImportSum should be the three-decimal formatting of 33925.923, and ActiveEnergyImportT1 that of 18234.567, with no dependence on the catalogue's Scaler. The existing per-phase assertions stay as a check that the totals are unaffected. Once the test no longer computes from GXDLMSRegister, the SpodesObjects and Gurux.DLMS.Objects usings in that test file become unnecessary.